Members who register with a password that contains spaces, quotes or angle brackets, or that has leading or trailing whitespace, cannot log in by typing that same password. Registration cleans the password before hashing it, but login does not. Logging in with the exact password used at signup should work.

Today the login page hashes Request.Form["password"] with ChangeHope_fc.newstr and an md5 HashPasswordForStoringInConfigFile, then compares the result against YX_UserPassWd. The comment I'm writing says registration runs the password through VipReg.ClearInputString first. That method trims it and strips spaces, double quotes, single quotes and angle brackets. So " open sesame " is probably stored as the hash of "opensesame", while login hashes the raw text, and the two never match. Since existing stored hashes already come from the cleaned form, the fix belongs on the login side rather than in registration. I'll reproduce the same cleanup here: trim, then remove the characters [ "'<>] with a Regex, treating a missing field as empty so nothing throws. I'll also note where the rule comes from, because the two copies now have to stay in step. A test should register with " open sesame ", check that the stored hash equals Md5("opensesame"), then log in with "open sesame" and land on /VipUser/Managevip_index.aspx.